When an outbound order line is locked against a mixed pallet, the lock record's batch number is taken from whichever detail row comes first, even if that row is a different material. The lock should carry the batch of the line's own material, so traceability and picking stay correct.

When no existing Dt_OutStockLockInfo is found, the code builds one from item.Details. AssignQuantity already filters those details to rows whose MaterielCode matches outboundOrderDetail.MaterielCode, so a mixed pallet only locks its matching part. BatchNo does not filter. It takes the first detail's BatchNo whatever its material, so on a mixed pallet the lock can record another material's batch. The comment even describes this mismatch.

The fix is to apply the same material filter before selecting BatchNo, which keeps quantity and batch consistent. If several matching rows have different batches, FirstOrDefault still picks only the first one. I leave that as it is, but it may need a look. If nothing matches, BatchNo becomes null, just as the quantity sum becomes zero. The comment also needs updating. A test should use a pallet whose first detail row is a different material and check that the lock gets the matching material's batch.